Bars read back from a stream come out with different time edges than the ones that were written. The stored left time gets realigned, and the right edge is recomputed with a zero server offset. Bars written with a server offset therefore shift to the unshifted day. They then no longer match the live bars. Deserialized bars should keep exactly the left time that was saved, and their right edge should be that time plus the period length.

Today FromStream reads FPeriod and then passes the stored left time through InitDateTimeBords with a zero offset. That call rebuilds FLeftTime and FRightTime and sets FPeriod again. Any bar written with a nonzero server offset gets snapped back to the unshifted boundary. I'd rather take the stored tick value as FLeftTime directly and set FRightTime to FLeftTime plus GetIntervalLength(FPeriod). That keeps the saved boundary as-is. I still need to check that GetIntervalLength gives the same length InitDateTimeBords would, especially for daily and longer periods, and what it returns for a negative FPeriod.

Negative periods are the edge case. FRightTime is now just left plus length, so it may be meaningless when FPeriod is negative. That is probably why the quote path around line 751 should only apply the time<FRightTime check when FPeriod>=0. I'll make negative-period bars skip the right-edge test there. A test should write a bar with a shifted left time, read it back, and check that both edges are preserved. A second test should feed a negative-period bar a quote past its nominal right edge.